The minimum dim level feature does not build. The base script, its ballast subclasses and the data handler that drives them disagree on method names. The subclasses override and call members that the base does not declare. The data handler calls short methods that the script it casts to does not offer. A few other scripts in the same area have similar mismatches. Until the names line up, none of the read and write paths for enabled state, level and physical minimum can run. I want the names to agree so the project compiles again, with the queuing and caching behaviour unchanged.

Right now `MinDimLevelScript` does its work through five Route methods. Each clears the matching `FeatureData` table and then queues an action under the Enabled, Value or PhysicalMinDimLevel key, as a Read or a Write. The queued actions are abstract members named in an Apply/Handle/Extract style: `ApplyNodeClear`, `ApplyEnabledNodeUpdate`, `ApplyValueNodeUpdate`, `ApplyMinDimLevelNodeUpdate`, `ApplyPhysicalNodeUpdate`, `HandleEnabledMessage`, `HandleValueMessage` and `ExtractPhysicalMinDimLevel`. Three protected helpers append rows to the cached tables.

The concrete ballast classes use a different vocabulary. They override `ReadStatusBank` and `QueryMemoryState` and refer to bank reads and level commands. Their callbacks feed replies into a bool-reply handler. None of those names exist on the base, so the overrides have nothing to override. The data handler casts `Script` to the subclass and calls `df`, `dg`, `dh` and `de`, which are also undeclared. The break comes from both sides using names the other does not know.

I could rename every subclass override back to the Apply names. But at least two subclasses already share the bank/command vocabulary, and other files probably do too. So I'll align the base with them instead. The abstract members become `ReadStatusBank`, `_SetOnLevel`, `ReadLevelBank`, `SetLevelCommand`, `QueryMemoryState`, `ProcessBoolReply`, `ProcessByteReply` and `_ProcessMinimumDimLevel`. The row helpers become `setMaxDimLevel`, `setMinDimLevel` and `isDeviceOn`. Subclass bodies probably call those helper names, and that still needs a check. `setMaxDimLevel` writes to the Value table, which is the one that holds the minimum dim level. The name is unclear, so I'll keep the existing summary comment on it. In the subclasses, the callbacks that pass to `processDeviceOnMessage` switch to `ProcessBoolReply`. The classes themselves become `MinDimLevelScript2`, deriving from `MinDimLevelScript`, and `MinDimLevelConfigScript`, deriving from `MinDimLevelScript2`. The data handler calls the real Route methods: `RouteNodeUpdate` and `RouteEnabledNodeUpdate` for enabled, `RoutePhysicalNodeUpdate` then `RouteValueNodeClear` for configuration reads, and `RouteValueNodeUpdate` for the level write.

The Route bodies keep their order of clear-then-queue, their keys and their Read/Write status. `RouteValueNodeUpdate` still clears only after its range check passes. The comment in `RouteNodeUpdate` that points out the mismatch between a Read and an action called ApplyNodeClear becomes moot, so I'll reword it. The doc summaries that say "Queue a call to …" need to name the new targets, or they will mislead the next reader. Two scripts import `Utility.FeatureSet` with a plain using. That is probably a type rather than a namespace, so they need `using static`. The power counter device overrides callbacks whose names probably no longer match its energy meter base, and that base still needs a look.

Edge cases are mostly about ordering. The physical minimum read has to stay ahead of the value read in `ReadConfiguration`, because the limit must be in place before the value arrives. Tables left empty between the clear and the queued action must keep meaning "read pending". I should also search the unshown subclasses for any override still using an old name.

For tests, the first bar is a clean build. Beyond that, I want to pin down a few behaviours. Reading enabled should empty the Enabled table and queue a Read that reaches `ReadStatusBank`. Writing enabled should queue a Write that reaches `_SetOnLevel`. An out-of-range value write should leave the cached Value row in place. Reading configuration should issue the physical read before the value read when that branch applies.